Screen sleep behaviour is set with bare magic numbers (-1 and -2) in the settings menu and in other screens. Readers have to recall what those values mean. Make the intent readable, keep-awake versus restore-system-default, without changing how the screen behaves.

Today SettingAll assigns Screen.sleepTimeout = -1 in its enable path, which keeps the screen awake while the menu is open. In OnDisable it assigns -2, which hands control back to the system setting. The numbers are correct. The only clue to what they mean is the comment above the enable line, and GameManager needs its own comment to explain -1. Unity already exposes these values as SleepTimeout.NeverSleep and SleepTimeout.SystemSetting. I use those rather than adding local constants, because they carry the meaning wherever they appear and need no explanation.

Behaviour must not change, because the constants equal the same integers. The OnDisable ordering with StopAllCoroutines stays the same. The same cleanup belongs in GameManager.OnEnable, whose -1 comment can then be shortened, and in ChoseAll's -2. There is no new logic, so a check only needs to confirm that the menu still keeps the screen awake and that leaving it restores the system timeout.